When the main menu is loaded a second time, Back misbehaves because the menu still remembers screens from the earlier visit, which no longer exist. The menu's level-unlock action also does nothing useful when triggered. Back should work on every visit, and unlocking should advance the player's reached level.

BackStack.stack is a static Stack<GameObject>, so it survives scene loads. Every time MainMenuScript's scene is loaded again, the screen objects pushed on the previous visit are destroyed but still sit in the stack. Back then pops a dead object instead of the screen below the current one. The menu creates its own screens on each load, so Awake is the natural place to empty the stack. Clearing it there is simpler than pruning destroyed entries at every pop. I still need to check that nothing pushes onto the stack before this Awake runs in the same load.

LevelUnlock is declared as a System.Action but never assigned, so invoking it either throws or does nothing. I'll initialise it inline with a lambda. The lambda raises the saved Constant.level pref by one and increments Constant.currentLevel, keeping the saved value and the in-memory value in step. It touches only static and PlayerPrefs state, so a field initializer works.

Tests should reload the menu and check that Back lands on a live screen. They should also check that triggering the unlock raises both values by exactly one.